The generated `__ConvertToUnmanaged` for `INoteTrack` is buried in redundant casts, which makes it hard to read and review. Other wrappers are being tidied the same way. The cleaned-up conversion must behave exactly as before: null input, `Implemented` subclasses and other implementations each still map to the same pointer.

Today the method casts `managed` to `object` before the null check and before `GetType()`. It also casts `typeof(...)` to `System.Type` and goes through `IImplementable` to reach `Implementation`. Finally it casts the result of `unmanagedNoteTrack()` to `NoteTrack*`, though that method already returns `NoteTrack*`. None of these casts changes the meaning. `==` on an interface-typed reference compares references, and `GetType()` and `typeof` need no help. `Implementation` should be reachable straight from `INoteTrack`, probably because `INoteTrack` inherits `IImplementable`. I still need to confirm that, and confirm no other base interface also exposes an `Implementation` member, which would make the call ambiguous.

I only drop the casts. I keep the ternary and the cast of `Module1.bbma`'s result to `NoteTrack*`, because that cast may still be needed. The other wrappers, such as `ITimeMap` and `IAssetEnumCallback`, get the same treatment so the generated code stays uniform.

A test should pin down three cases. Null gives a null pointer. A strict subclass of `Implemented` goes through `bbma`. Any other implementation returns the container's `unmanagedNoteTrack()` pointer, and the cast still throws if `Implementation` is not an `IUnmanagedContainerNoteTrack`.